Searching user logons over the SOAP API with an "any user" filter does not reliably list every user of the tenant. The user-filter values the client sends must mean the same thing on the server as in the core services, so unfiltered searches return all users.

Right now UserFiltering declares Undeleted as its own member between Single and Unfiltered. Because the members are numbered implicitly, that extra slot pushes Unfiltered and every member after it, up to UsersWithoutPersonnelnumber, one value higher. All, AnyUser and ListOfUsers are aliases of Unfiltered, so they carry the shifted value too. The server probably maps the search the way the core services define it, so a numeric filter sent as "any user" is likely read there as some other filter. The fix is to drop Undeleted as a separate member so the numbering lines up again.

I keep the name by making Undeleted an alias of Unfiltered, next to the other aliases. Existing callers still compile, and an undeleted search runs unfiltered. I could give every member an explicit number instead, but the enum already uses the alias pattern. Any stored numeric values of the later members shift, so they still need a look. A test should pin down that an AnyUser search without paging returns exactly anna and tp_background.